On the products/services form, once the search bar is toggled or the filters are cleared, Modify and Delete can act on a different row than the one selected in the grid. They should always act on the row the user picked, as they do before any search.

In frmPS, the search-bar toggle and the clear-filters handler both call DsProduseServicii.Clear(). They then rebind DataGridView1 to DsProduseServicii.ProduseServicii.DefaultView and reload through the stored procedure. After that rebind the grid no longer drives ProduseServiciiBindingSource. Selecting a row moves the DefaultView's position, but the binding source's Current stays where it was. The edit and delete actions probably read the binding source's Current, so they can hit the wrong product. The fix is to rebind to ProduseServiciiBindingSource in both places. That keeps the one currency manager that the rest of the form relies on. Applying a filter or sort on DefaultView would keep the split, so it is not an option.

Several forms share the same pattern and need the same edit: frmContacte, frmFurnizori, frmDelegati, frmConturi, frmAngajati and frmClienti. I should also check that ProduseServiciiBindingSource's DataSource/DataMember still point at the ProduseServicii table, so the grid shows the same columns after the reload. A test in the style of the Conturi one should do four things: open the form, toggle the search bar, select the second of two seeded rows, and delete. It then asserts that only the other row remains, both in the grid and in the database.